The generated business object classes, such as BOMs, expose a public setter for every field next to its getter and has-check. These objects only carry data that comes back to us. Letting callers write Item, BOMQuantity, Warehouse, Routing and the rest suggests that changing a value does something, when a caller is only editing a local copy. I want these classes to be read-only from the outside: fields can still be read and checked for presence, but not assigned. The same should hold for the sibling classes that follow the same pattern.

Right now BOMs follows a fixed three-method pattern for each field. There is a getter that casts the result of getPrimalMember, a has-method that calls hasMember, and a setter that forwards to setPrimalMember with the field's TypeCode, member handle, value, TAG_ constant and a true flag. The pattern covers every field: Item, BOMQuantity, ItemType, Position, SequenceNumber, Component, EffectiveDate, ExpiryDate, NetQuantity, ScrapPercentage, Operation, Phantom, ScrapQuantity, MultipleRoutings, Warehouse, ManufacturedItem, DefaultWarehouse, Cluster, EnterpriseUnit, Routing, RoutingOperation, ProductQuantity and PerQuantity. The class ends with the static initializeClass.

The problem is the public surface. A BOM row is something we read. The public setters suggest it is something we build and send. Any caller can quietly overwrite a field, and anything downstream that trusts the object then sees values that never came from the source. The same holds for PlanItems, ItemDataByWarehouseSafetyStock and UpdateBOMSuccessFlag. That last class is a plain success-flag result, and a settable result flag makes even less sense there.

I see two ways to fix this. One is to keep the setters but make them non-public, or to add a read-only wrapper. The other is to delete the setters outright. I'm deleting them. The getters and has-methods already give readers everything they need. A restricted setter would leave dead code that has to be kept in step with each field's TypeCode and TAG_ constant. A wrapper would double the number of types for no gain. Removing them also matches what these classes are for. I'm leaving getPrimalMember, hasMember and initializeClass untouched, so reading and class registration behave exactly as they do today.

What I still need to check is whether anything calls the setters. The obvious place is wherever these objects get filled from incoming data. If population runs through setItem and the like, deleting those methods breaks the build. I need to confirm that population goes through the base class, probably by tag inside BusinessObject, and not through these public methods. If some code does call them, I'll move it to whatever the base class uses for population before I delete anything. Tests or fixtures that build BOMs by hand with setters need the same treatment. The TAG_ constants stay in place, since the base class may still use them to map incoming members. I won't remove them just because the setters that referenced them are gone.

The change is breaking only for code that wrote to these objects, and that code is exactly what this change is meant to stop. Type coverage matters here. The removed setters took string, double, byte, short, DateTime and, for the flag class, int. A partial sweep could leave a stray setter for one odd type, such as a DateTime field or a byte flag like Phantom. I'll go through each class field by field so that no setter is left behind.

A test should pin down two things. First, reading still works. A BOMs instance populated the normal way returns the expected values from getComponent, getEffectiveDate, getBOMQuantity and the others, and the has-methods report presence correctly. Second, the public write surface is gone. A reflection check that no public method on BOMs, PlanItems, ItemDataByWarehouseSafetyStock or UpdateBOMSuccessFlag starts with "set" would catch a setter slipping back in when these classes are next regenerated or edited.